The multiplayer tests are fragile. If one fails while a quick-match room is open, the room stays open and the next test starts with it still there. The win test also checks the leaderboard by a fixed "lb_Level1" name. It should follow whatever board the active level actually reports to.

The GPGSMultiplayer service keeps its room in a static, so it lives longer than the scenes each test loads. The win test itself asserts GPGSMultiplayer.room is null, before its GameWin, prefs and leaderboard checks. But when an assertion fails partway through, nothing leaves the room, and the next test starts inside a stale match. I'll have MultiplayerTests implement System.IDisposable, since xUnit disposes the class instance after every test. Dispose will call Leave on any room still open. That runs whether the test passed or failed, which a try/finally inside each test would only do if I repeated it everywhere.

The leaderboard assertion hard-codes "lb_Level1". That only holds as long as the level's CheckpointManager happens to use that ID. Reading leaderboardID from SimulatorManager.I.currentActiveLevel ties the check to the board the game really posts to. The test should still pin down that exactly one score of 1 lands on it.